The cursor-appearance callback on the curve display misspells "Appearance" as "Apperance" in its public register and unregister methods, in the interface that declares them, and in the backing field. Callers end up writing the typo, and it looks wrong next to handler names like OnCursorAppearanceChanged. The API should spell the word correctly everywhere callers see it, with no change in behaviour.

The presentation-layer class keeps the cursor-appearance callback in a private EventHandler field named _ChangeApperanceCursor. RegisterChangeApperanceCursor stores the handler there, UnregisterChangeApperanceCursor clears it to null, and after the cursor handling near the end of the class it is invoked with diagramControl and EventArgs.Empty if it is non-null. The interface in the Interfaces namespace declares the same misspelled pair. This is a pure rename: a single handler slot, registration replacing any earlier handler, and the null check before the call all stay as they are. I won't add an obsolete alias with the old spelling. The only callers I know of are the DorsaLix presentation code, which registers OnCursorAppearanceChanged during setup and unregisters during disposal, and both are updated at the same time.

I'll rename the field, both methods, and the interface declarations together so the class still implements the interface, then fix the two DorsaLix call sites. The parameter name cursorApperanceChanged keeps its typo. It isn't part of any call here, so I'll leave it. I still need to search the rest of the project for other implementers or callers of the old names, for example other displays or test doubles, because a build will fail on any I miss. A test only needs to check that a handler registered through the new method fires once on a cursor appearance change and no longer fires after unregistering.